Several variables in the collision code go by single letters or short abbreviations, such as the puck and block positions in GameEngine's collision check and the loop variable over collision overrides in PukkModifiers. They should get descriptive names so the logic is easier to read and maintain, with no change in behaviour.

CheckCollisions reads the puck's position into a local called p and, for each block that has not already collided, reads the block's position into bp. It takes the x and z differences, clamps them against _blockHalfSize, and compares the squared distance to pRadius squared. The math is fine. The names just force a reader to trace back what p and bp stand for, and that gets tiring inside two nested loops. I'm renaming them to pukkPosition and blockPosition. Pukk matches the _pukk field spelling already used in the project. The same kind of cleanup applies to the override loop in PukkModifiers, where o becomes collisionOverride.

This is a pure rename, so the clamp logic, the HasCollided skip and the radius comparison all stay exactly as they are. I'm leaving dx, dz, cx and cz alone. They are conventional for a distance calculation and read clearly next to the clearer position names. Both locals are scoped to their methods, so nothing outside them needs to change. Existing collision tests should pass unchanged. Any test here only needs to pin down that hit detection and override mapping still give the same results.